The shop screen scripts (ball power, rooms, trails, pins and likely others) each have two private coroutines named `abc` and `mno`. One waits briefly and then shows the buy message for an item. The other waits briefly and then shows the selected highlight for an unlocked item. The names say nothing about what the coroutines do, so every reader has to open them to find out which branch shows what. I want these coroutines to have descriptive names in every shop script, with the same name used for the same role across scripts. Behaviour must not change.

In this script there are two coroutines. `abc` yields `WaitForSeconds(0.5f)` and then calls `messageForpower(count)`, so it is the delayed "buy this item" message. `mno` yields the same half second and then calls `whitebackground(count)`, so it is the delayed selection highlight. The click handler chooses between them. For the 80 and 100 power balls, it starts `abc` when the matching `click2Power`/`click3Power` pref is 0 and records `ClickCountPower` + count. Otherwise it starts `mno` and sets `UnlockPower`. The 60 ball always goes through `mno`. The meaningless names make this branching hard to follow.

I'll rename `abc` to `WaitForBuyMessage` and `mno` to `WaitForSelect`. Each name states what the coroutine waits for. Both are invoked by method reference inside `StartCoroutine(...)` and not by string name, so the compiler will catch any call site I miss. I'm choosing names that describe the outcome rather than the mechanism (something like `Delay1`/`Delay2` would be no better than today). I'm also keeping the `IEnumerator` signature and the `int count` parameter unchanged, so no caller logic moves.

The same pair exists with the same structure in the room, trail and pin shop scripts, and probably in other shop scripts too. I'll apply the identical rename in every one so the vocabulary matches across the shop. Before finishing, I still need to search for any string-based `StartCoroutine("abc")` or `StopCoroutine("mno")` usage. A string call like that would compile but break silently at runtime, so I'll check for it in every shop script. I'll also check that no animation event or `SendMessage` refers to the old names.

The delay, the PlayerPrefs keys and the branch conditions all stay exactly as they are. This is a pure rename. A test, or a manual pass through each shop, should confirm three things. First, clicking a locked item still shows the buy message after the short delay and sets the `ClickCount` pref. Second, clicking an unlocked item still highlights it and updates the `Unlock` pref. Third, the first item always takes the select path.